On a brand-new database, saving a table's parameters (for example "attivita") resets its permission masks to 0, so no one can see it. The table then drops out of the generated menu. Saving parameters before any user categories exist should leave the table visible and listed.

Today SalvaRigaTabella always rebuilds displayable, editable, eliminable, syncyes and syncsel from the t* selection columns through GeneraBitWiseCategorieUtenti. On a first installation there are no user categories, so no names are selected and each mask comes out as 0. Since 0 means seen by no one, saving the dialog silently hides the table. My fix is to recompute the masks only when Sistema.CategorieUtenti.Count is above 0, and otherwise keep the masks already in the row. I prefer this to forcing a full-permission value, because any masks the row already had are left untouched. The UPDATE and the other fields, such as tid and param, are still written as before.

The test goes through PrimaInstallazione, creates an anagrafica module, opens the parameters for "attivita" and confirms with SimpleButton4. It then checks three things: so_tables still holds DB.PermessoTotale in displayable, param contains list_layout, and GeneraMenu lists the table.